In GitarMode, the two chord-button click handlers each copy the chord list into a local `chords` variable that is used exactly once, just to deselect every icon. This adds noise to code that is already dense. I want each handler to deselect all chord icons directly, with behaviour unchanged.

Both click subscriptions do the same thing inside their second Do callback. They call `p.cs.ToList()`, store the result in a `List<Button>` named `chords`, and then call `ForEach` with `b.SelectIcon(false)` on it. The local is never used again in either handler. The next statement already follows the inline form: `chordButtons.ToList().ForEach(...)` sets each sprite to UnselectChord. So the temporary is just clutter and makes the two handlers look more involved than they are.

I'll fold each one into a single `p.cs.ToList().ForEach(b => b.SelectIcon(false))` call. That matches the neighbouring line and does the same work: it still materialises a list from `p.cs` and deselects every icon in the same order. I considered pulling the shared deselect logic into a helper, since both handlers repeat it. But that is a bigger structural change than this cleanup needs, so I'm keeping the edit local. The behaviour doesn't change, so no test needs to change. The one check is that clicking either button still clears every chord icon.